When I import a FIT file or a Strava activity and set a sync offset, the telemetry does not move against the video. The offset works for GoPro, DJI and GPX tracks. FIT and Strava tracks should honour it the same way, so imported rides can be lined up with the footage.

EffectiveSyncOffset returns SyncOffset only when Origin is GoPro, Dji, DjiEnhanced or Gpx. For every other origin it returns TimeSpan.Zero. FIT and Strava imports end up with Origin set to TelemetryOrigin.Fit or TelemetryOrigin.Strava, which are not in that list. So the offset a user applies is stored but has no effect on those tracks. The fix is to add Fit and Strava to the pattern. Embedded and None should stay at zero, because embedded data is already time-aligned and None has nothing to shift. I'll also update the doc comment to name the imported track types. I could have inverted the check to "everything except Embedded and None". I'm keeping the explicit list because any new origin then has to be opted in on purpose.

The test imports a FIT track of 20 points, applies an offset of 5 via ApplySyncOffsetAsync, and checks that GetVideoTime of the first sample is -5 seconds. That pins down both the direction and the size of the shift. A similar check for Strava probably deserves a look too, if the test fixtures can provide one.